On Linux under Mono, pressing the e-invoice form button in the payment-change dialog does not open anything. The e-invoice URL should open in the desktop's default browser on Linux, the same way it already does on Windows, so cashiers can reach the customer's e-invoice form.

Right now dlgOrder_PymChg builds a QR string from the transaction header fields, base64-encodes it with clsCommon.EncodingBase64, and calls Process.Start on the resulting einvoice URL. On Windows the shell resolves a URL to the default browser. Mono has no such association, so on Linux nothing handles the URL. The fix is to keep the Windows path exactly as it is. When Environment.OSVersion.Platform is PlatformID.Unix, I run xdg-open with the URL as its argument, which hands it to the desktop's URL handler. I build the URL once into a local so both branches open the same string. I check the platform rather than first trying Process.Start and catching its failure. Whether that call fails on Mono, or just does nothing, is not something I want to depend on.

A test should drive the dialog end to end. It sets TPymType.pymtypeEinvSubmit on a payment type, pays cash, then clicks btEinvForm and btClose. It points BROWSER at a stub script that logs the URL it receives, on the expectation that xdg-open honours that variable. Then it asserts the log starts with the einvoice prefix. The launch is asynchronous, so the test polls for the log file before asserting. The stub lives under the SQL fixture's root, so the fixture must expose _szRoot publicly.